In the subcontractors form, when the user picks a contribution centre and then switches to another company in the company combo, the centre of the previous company stays chosen. Its CCC and subcontractor fields stay filled in, and a new contract could be tied to a centre that does not belong to the selected company. Changing company should clear that choice.

When cb_empresa changes with a valid index, the handler stores the new id in id_empresa_solvirel. It then reloads todasCentrosCotizacion and Centroscotizacion_ids for that company and refilters the centre list. It never resets centroscotizacionSelect, ccc.Text or subcontrata.Text, so they still describe the old company's centre. I will clear those three right after taking the new company id, before the lists are reloaded. I could instead check on save that the chosen centre belongs to the company. Clearing at the moment of the switch is simpler, and the user also sees at once that nothing is chosen. The handler only acts when SelectedIndex is at least 0, so a combo that ends up with no selection leaves the fields as they are.

To test it, the form's test setup needs a second company in _miCnf, say 9221. In SinEttNoGuardaElContrato I choose "centro ett j22", check that ccc shows "CCC J22", set cb_empresa to 9221 and check that ccc is empty. The rest of that test should keep passing unchanged.